When mapping rows to a destination entity, the link key that identifies an already-created destination row can collide. Different combinations of unique id, entity and group produce the same key, so rows get matched to the wrong existing destination row. Keys must be unambiguous.

Today the key passed to executionManager.GetDestinationRowIdFromLink is sourceUniqueId, destinationEntity.ID and parent glued together with nothing between them. The existing comment admits the problem: "A7" with entity 12 and group 3 gives "A7123", and so would "A71" with entity 2 and group 3, or "A7" with entity 1 and group 23. A collision makes GetDestinationRowIdFromLink return an existing row that belongs to a different source or entity, which silently corrupts the mapping.

I'll put a "|" between the three parts, giving "A7|12|3". Entity and group are numeric, so the last two fields can never contain the separator. Splitting from the right therefore recovers the triple uniquely, even if sourceUniqueId itself contains a "|". Stored links keep the old format, so existing link data probably won't match on re-runs. Whatever writes these links likely needs a look, and maybe a migration, so both sides use the same format. A test should show that two formerly colliding triples now yield distinct keys.